Every report's designer part carries its own private copy of the same two layout helpers: one lines a heading up with the texts under it, the other puts the texts of one printed line at the same top. When one copy changes, the others drift. I want a single shared definition that every report uses, so the layout rules stay identical across all reports.

Right now this report class defines `Column`, which sets `Left` on each `StiText` passed in, and `OnLine`, which sets `Top`. Both are private static methods. The same two methods, with the same doc comments, sit in each of the other report designer parts, and the initialization code calls them by their bare names, for example `Column(15.6, this.Text69, this.Text77)`. I will not make each report inherit them from a common base class, since the reports already derive from Stimulsoft's report type. Instead I move the two methods into one internal static class compiled into every report. A `using static` for that class at the top of each file keeps every call site unchanged.

The build setting that compiles the new class into each report probably still needs a look, because a report built without it would not compile. I also need to check that no report uses the same names for something else. A helper with the same name inside a class could hide the imported one or make a call ambiguous. The bodies stay exactly the same, so positions should not move. A test should render a report and check that the `Left` and `Top` values of a few aligned texts match what they were before.